In LevelSetup, the tile-quad builder declares a local named tilesWide, which holds the atlas width and hides the class field of the same name that holds the map width. The shadowing is confusing and easy to misuse. The local should have a distinct name, and behaviour should stay the same.

The method that adds a tile's four vertices declares a local tilesWide set to 11. A comment admits that it hides the class field tilesWide, which is the map width. The local is used only to turn tileIndex into atlas coordinates: tx is tileIndex modulo 11 and ty is tileIndex divided by 11. Anyone editing this method who means the map width would silently get 11 instead. A later move of the local or change to its scope could also flip which value the code sees without any warning.

I am renaming the local to atlasTilesWide, updating the tx and ty expressions to use it, and rewording the comment so it points to the field as the map width. Renaming the field instead would touch every other use of it in the class and probably elsewhere, so keeping the field name is less disruptive. The atlas value of 11 and the integer division stay the same, so the generated UVs should be identical. A test can check that UVs for a few tile indices, including 10, 11 and 12 at the row boundary, are unchanged.